The shared core libraries that the app builds on now publish everything under the NorleVio root namespace and no longer under CCube. The app still refers to CCube.Core, CCube.Grocery, CCube.Identity and CCube.IOS namespaces in its using directives and in fully qualified type names. It will not compile against the current libraries. Every reference needs to point at the new namespace so the grocery basket manager, identity providers, iOS UI and platform services build again. Behaviour must stay exactly as it is. This is a rename only, with no functional change.

The basket manager in Grocery.Common imports several core namespaces: the controller, action VOs, core context, logger and data command param VOs. It also imports the grocery tactical entity, param and response namespaces, all under CCube. Beyond the using directives, it spells out CCube.Grocery.Entity.Tactical.BasketLineItemEntity in full almost everywhere it touches basket lines. That covers the basketItems field, the list rebuilt in the reset path, and the BasketItems() accessor. It also covers the lists built from ListBasketCmdResponse and ChangeBasketCmdResponse line items, the TransformBasketItems hook, local variables in the change-basket handlers, CreateBasketItemFromProduct and CreateProductFromBasketItem. Once the libraries move to NorleVio, every one of those references breaks.

The fix is mechanical. Each CCube prefix becomes NorleVio and the rest of the namespace path stays the same. I could drop the full qualification and lean on the using directive, since NorleVio.Grocery.Entity.Tactical is already imported. I'm not doing that. The full names were probably written out to avoid clashing with some other BasketLineItemEntity, and I can't rule out that such a type is still in scope. Keeping the qualified form with only the root changed is the lowest-risk edit and keeps the change easy to review. TransformBasketItems is protected virtual and CreateBasketItemFromProduct is protected static. Subclasses that override or call them with the old type name must be renamed too, or they stop compiling or stop overriding.

The same rename has to run across the rest of the app. That includes the iOS registration screen, which calls NorleVio.IOS.Core.External.Reachability directly, and the Galtatia providers and managers. It also includes the app delegate, whose Initialise override and InitialiseCCube take NorleVio.Core.SystemProfile.SystemProfileInfo, and the slot view that compares against NorleVio.Grocery.SlotType.Home_Delivery. The method named InitialiseCCube in the app delegate is an identifier, not a namespace reference. Renaming it isn't needed for the build, so I'll leave it and keep this change focused.

The main edge case is a stray CCube reference in a file I don't touch. That includes fully qualified names inside method bodies, not just using lines. I'll search the whole solution for the string "CCube." and look at each hit. Names like InitialiseCCube are fine, but any namespace use must go. Project files, linker settings and any reflection or serialization that records type names by string also need a look. If a persisted payload or config stores an assembly-qualified CCube type name, the compiler won't catch it.

Beyond that, I need to confirm that every namespace I'm targeting exists in the new libraries with the same path. That means NorleVio.Core.Providers, NorleVio.Core.Managers, NorleVio.Identity.Interfaces, NorleVio.IOS.Core.Common.PersistentData and the rest. If any of them were restructured rather than just re-rooted, a plain prefix swap won't be enough.

For verification, a full build of the shared and iOS projects with zero unresolved-namespace errors is the first gate. Beyond that, existing basket tests should pass unchanged. Those are adding an item via ChangeBasket, merging quantities in HandleChangeBasketMultipleResponse, and rebuilding basketItems from a list response. A test that overrides TransformBasketItems in a subclass would confirm the override still binds to the renamed type. A quick run of registration would confirm the reachability check still resolves.